When a document is deleted and then created again with the same id inside one index-writer batch, the new document should come back fresh and not flagged as existing. It also should not carry over the old stored fields. Today the re-created document carries stale data from the deleted one, which leaves wrong values searchable after commit.

In CreateOrUpdate the writer first checks changedDocs for a cached document with the id. If it finds none, it calls SearchById(id) and builds the document from the stored fields, or starts a new one holding only the id. That lookup ignores deletedDocs. So after DeleteDocument in the same batch, SearchById still finds the committed document. The "new" document then starts from the old fields and reports itself as existing, and the pending delete probably also interferes on commit. The cache can also still hold an edit made before the delete.

I plan to remove the id from deletedDocs when it is created again. If it was there, I also drop any changedDocs entry and skip SearchById, so the document starts with only the id field. Delete-then-create then reads as a replacement. Ignoring the delete would not work, because it would keep the old fields. A test should delete and create an id in one batch, then assert IsExisting is false, that exactly one document matches the id, and that an old field value such as Plant no longer matches.